Game tuning numbers are hard-coded as bare literals in many places. Examples are the 12 deploy slots, the 1000/500 VP bonuses for destroying a structure or unit, the scan and quiz rewards, the VP cap and generation base, and the attack and scan costs. Balancing means hunting down each copy, and the copies can drift apart. These values should live in one shared place.

In the attack scene, OnStructureDestroyedDef awards a literal 1000 and OnUnitDestroyedDef awards a literal 500. Each adds the value to mBonusVp and shows it as a floating "+bonus" label. The same pattern repeats across the project. The slot count 12 appears in the config arrays, in loops, and in the tutorial lockouts. 1000000 is the VP cap, 7500 the generation base, and 2000, 3000 and 500 are the scan and quiz credits. Several of the literals even carry comments restating their meaning. Moving them into a single GameDefs class of named constants lets a designer change a value once.

Behaviour should not change. Each constant must hold exactly the literal it replaces, and each call site must pick the constant with the right meaning. For example, the quiz's 500 and the unit kill's 500 get separate names even though the value matches. A test should check that these bonuses, costs and slot counts come out the same as before.